Browsing to the next or previous record in this transaction never moves. From any record, "next" and "previous" report that nothing was found, even when other records exist for the same company. Users should be able to step through that company's records in order, and the screen should show the record it lands on. Browsing should stop only at the company's first or last record, or at the end of the data.

In move_next, cursor 5 is opened at the current key and readNext is called while the row still equals the current three keys (A25CMEmpCod, A26CMFilCod, A4364CRFPPCod). The final test then demands that the row matches all three keys again. That can only be true for a row the loop has just skipped, so RcdFound235 is never set to 1 and next-browsing never finds anything. The block for cursor 6, probably the previous-record path, uses the same test and fails the same way. The real intent is a different row within the same company. So the final check should keep only the status check against 101 and the company comparison. On a match, the row's A26CMFilCod and A4364CRFPPCod must be copied into the current attributes so the caller loads that record. Otherwise RcdFound235 would be 1 while the keys still point at the old one.

I am scoping the match to company rather than dropping the key checks entirely, because browsing should not cross into another company. Edge cases: at the end of the cursor the status is 101 and nothing is found. A row from a different company also yields no find. The doc comment on move_next needs updating to match. The cursor-6 routine's own comment probably needs a look too. Tests should pin down that next and previous land on the adjacent branch/code within one company, and report no find at the company's last and first record.